The ward pays Ingwaz repair costs for any healed amount a peer reports, even when the ward never asked that peer for a repair or the peer reports more than was requested. The ward should pay only for repairs it actually requested, and only up to the amount still outstanding. That keeps its reserve from being drained by unrequested or inflated heal reports.

Today the handler that receives a healed report only checks that the view is valid and owned and that `healed` is finite and positive. It then deducts `IngwazCost(min(healed, 25))` from the `KZapas` reserve. Nothing ties the report to a request from this ward, so any sender can trigger the charge repeatedly. The request side is where `RpcIngwazHeal` is invoked with `need` for a target ZDO. I'll keep a per-owner ledger on the ward, keyed by the ZDO owner, that accumulates `need` at send time.

On receipt, a sender with no entry, or an entry at or below zero, gets nothing. Otherwise `healed` is clamped to what is still asked and the entry is reduced by the paid amount. The existing 25 cap on the cost input stays as a second limit. A test should pin down three things: an unrequested report leaves `Zapas` untouched, an over-report is paid only up to the asked amount, and repeated reports stop once the asked amount reaches zero. The map also probably needs a look for growth and for owner changes between the request and the report.